Several source files under the Belridor.Gulliver domain objects carry using directives that nothing in the file needs. In some files, stale Belridor.Torlanor namespaces are left over. The imports should be cut down to what each file actually uses and point at the Gulliver namespaces, so the code reads honestly and builds without unused-import noise.

This file is the one-line report code that collects emergency lighting interface entries from LPHB sensors. It imports Belridor.Gulliver.DomainObjects.DeviceTypes, Infrastructure.Localization and InfoObjects.DbInterface.DataInterface. As far as I can tell, nothing in its body needs any of them, so I am dropping those three. The Reports, Reports.OneLine, DomainObjectFramework, ModelInfo, CoreInfrastructure and System.Collections.Generic imports stay, because the types in use probably come from them.

Across the related files the same cleanup applies. I am removing dead usings, and where a file still names Belridor.Torlanor I am switching the usings and the namespace declaration to Belridor.Gulliver. Otherwise those classes would sit outside the namespace their siblings expect. The risk is an extension method or an alias that is resolved only through a removed using, so the project has to build cleanly with no new errors or warnings. No behaviour should change, so the existing tests should pass unchanged.